The Persian trial alert always says "trial: N days and M runs left", even when the software is already activated, the trial has expired or the computer's clock is behind, and whatever the lock mode actually counts. The line should state the real licence state, matching the English dialog. The trial checkbox should appear only during the trial. The reactivate button should open the Persian reactivation-code window.

The form's load code in frmTrialAlertFa fills LabelControl5 with a single format string built from _GetRemaingDays() and _GetRemaingExecution(). So an expired or activated licence still gets a countdown, and a runs-only or days-only lock mode still gets both numbers. The English frmTrialAlert has the same fault. I will build the status text once on the shared licensing side and take the language as a parameter, so the two forms cannot drift apart. That is better than copying a Select Case into each form. The builder checks the state first: activated, expired and wrong clock each get a fixed sentence. In the trial state, the lock mode chooses between runs only, days and runs, or days only. For the Dates mode, days come from ExpirationDate.

chkTrial is only meaningful while the stored licence is in CpuTrial, so its visibility follows that check. The reactivate button needs a Click handler that opens frmEnterReactivationCodeFa modally over this form. The tests should pin down three things. First, the English theory's exact line and checkbox visibility for the trial, expired and clock-behind cases. Second, that the Persian dialog shows the Persian expired sentence with the checkbox hidden. Third, that pressing reactivate actually opens the Persian code window.